In the accusation animation drawing code, the local variables for the scaled size and top-left position of each animated element are called NewspaperSize and NewspaperPos. These elements are photos, not newspapers, so the names mislead anyone reading or changing this code. I want the locals to have clear names that match the project's prefix conventions, with no change in behaviour.

In this branch of the accusation animation, each element's dblSizeFactor is worked out from dblStart, dblFinish and the intStep/intMaxSteps ratio. The code then builds a Size from the bitmap's width and height times that factor. It builds a Point by subtracting half of that size from ptPos, so the image stays centred, and draws the bitmap into the resulting Rectangle. The logic is fine. The only problem is that the two locals carry "Newspaper" names, which is probably a copy-over from the newspaper animation. The names also skip the Hungarian-style prefixes used elsewhere, such as intCount, dblSizeFactor, ptPos and lstElements.

I'm renaming them to szPhoto and ptPhoto. That keeps the prefix style and says what is actually drawn. I'm deliberately not changing the arithmetic, the integer casts or the draw call, so nothing changes at run time. Both locals are scoped to this case block, so no other code needs updating. A rebuild that still compiles and an accusation animation that looks the same are enough to check it.